The core Markdown line parsing code refers to its main types by names that say nothing: the static line-parsing helper, the enum of line kinds (it has members like HR and Code), the parser settings class, and related markup types. Every caller, from word-stop and table-cell navigation to line formatting, is hard to read and review because of this. I want these types to have descriptive names that say what they are, used the same way across the project. Behaviour must not change at all. This is a readability and maintenance fix only.

This file handles caret movement and per-line handling for Markdown text. On a table line it finds cell stops by running a regex held on the static line-parsing helper over the text and taking `match.Groups[1].Index`. It decides whether to stop at word starts by reading a flag on the settings class, combined with `!ignoreOption`. For cell-to-cell moves it asks the helper for cell starts on a row and for the index of the cell holding the caret. If the target runs past the row, it steps to the next or previous table line, and when going backwards it picks `cellStarts.Length - 2`. `_x_xxx___xx_xxx_x_x_xx_` returns early for HR lines, walks every line of the area for Code lines, and for any other kind parses the first line of the area to get a heading and two values. All of this works. The trouble is that the helper class, the line-kind enum and the settings class are named with strings of underscores and x's, so a reader cannot tell `kind == ___xx_xx_x_xx____xxxxx_x.HR` is a line-type check without looking it up.

I plan to rename these types project-wide: the parser helper to MarkdownLineParser, the line-kind enum to LineType, and the settings class to MarkdownParserSettings. The other files also rename the markup-kind enum to MarkupType, the definition type behind the helper's static fields to MarkupDefinition, and the marker type to MarkupTag. I'm keeping the members' unclear names for now, such as `_xx_x_____x__x____xx__x_` and `________xxx__xxxxxx__x`. Renaming types alone is a mechanical step that the compiler checks completely, and it already makes the call sites readable because the receiver says what it is. Members can be renamed later, one at a time, once their meaning is confirmed.

I could put `using` aliases into each file and get the same readability here. But that would leave the real declarations opaque and spread the naming choice over many files. Renaming the declarations themselves keeps one name everywhere.

Edge cases are mostly about references the compiler might not catch or might resolve differently. One caller uses a namespace-qualified path, `_x__xx__xx__x_x___xx_x_x.MarkdownLineParser`. It has to keep the namespace part and change only the class name, because only the class is renamed, not the namespace; that same file already calls the parser unqualified elsewhere. This file already calls the helper without qualification, so an existing `using` should still cover it, but I need to check that. The helper is public, so anything outside the solution that binds to the old name will break. Whether there are such consumers, or any reflection, serialization or string-based type lookups, still needs a look. I also need to make sure no new name collides with an existing type in a namespace that is in scope.

Everything else that touches these types must change in the same change, or the build breaks. That means the formatting code with its `LineType format = isCode ? LineType.Code : ...` expressions and its `MarkupType` marker calls, the editor partial class with its table-row scanning and settings checks, and the parser's own field declarations and its `PrefixByStyle` dictionary keyed by the line-kind enum. Since further files change too, I'll rely on a clean build rather than searching by hand.

Tests should show that nothing behaves differently. Tab-style cell navigation should land on the same cell starts, including wrapping to the previous row at `Length - 2` and returning the original position when no table line exists beyond the edge. Word-stop computation should still respect the settings flag and `ignoreOption`. HR areas should be left untouched, and Code areas should still be processed line by line. Formatting that strips markers should produce the same text and end offsets as before.